The reward-claim animation in the achievement item is hard to read because its two loop variables are named `i` and `j`. Nothing says that one is the panel's y position and the other drives the button's scale. I want clear names here, and in similar UI code that uses one-letter or cryptic locals, so the animation can be maintained without reverse-engineering it. Behaviour must stay exactly the same.

The animation loop runs only when `starCollected >= unCollectedIndex + 1`. It starts two floats at 2 and adds 2.5 to each per step while the first is below 60. `i` sets the reward panel's anchored y position and the x part of the claim button's scale. `j` gates the first scaling branch (`j < 36`) and sets the y part of the scale. Once that branch stops applying, only values of `i` between 36 and 42 inclusive change the scale, using a fixed 0.6 for y. Each step yields `WaitForSeconds(0.001f)`.

I'll rename `i` to `posY` and `j` to `scaleStep`, and update the comment that refers to the y value by name. Because both start at 2 and step by 2.5, they always hold the same value, so one variable could replace them. I'm not doing that here, because it would alter the structure of the conditions and belong to a behavioural review rather than a naming cleanup. Every expression, bound and comparison stays as it is, including the `< 60`, `< 36` and `36..42` checks and the division by 60f.

The same kind of rename probably belongs in the other UI scripts with cryptic locals, such as `arpT`, `cC`, `l` and `i1`, kept strictly local. A test, or a frame-by-frame check, should confirm that the panel's anchored y sequence and the button's `localScale` sequence, ending at (0.7, 0.6), are identical before and after.